The hot deal popup should list every hot deal the server sends, not just the few the stub shop data happens to contain. The expired deal should still be marked "期間終了", and a bonus item shown in a deal row (Bonus0, with its rank icon) should open its info popup when tapped. Once closed, the popup should still stay hidden after a restart. Players need to see every offer they can buy and be able to look at what a bonus contains before paying.

The current hot deal test plays from the main page with the stock shop_info stub, shows the screen, clicks HiddenBox and HotDealCloseButton, and checks for the popup, the "50" amount and the expired label. It never runs with more deals than the stub has, and it never taps a bonus. So it would probably miss a popup that only fills a fixed set of rows or drops extra entries. It would also miss bonus slots that do nothing when tapped. I still need to look at how the popup builds its rows and hooks up bonus clicks before I change the panel code.

To test longer lists without touching the shared stub, I'll read the stub's shop_info.json from PlayerRun.Repository and put two extra cash packages at the start of the "shop_hotdeal" array through run.Answers. Editing the file itself would change what every other test sees. Each package comes from one template: amount {0}00, order {0}, one purchase allowed and a far-future end_date, so it stays active. I fill in "{0}" with a plain string Replace and not string.Format, because the JSON braces would break Format. The template ends with a comma, which works only because the array already has entries after the spot where I insert.

The test then clicks Bonus0 before the other steps. It should check that the last screen has amounts "300" and "400" next to "50", that the expired label is still there, that Bonus0 shows normalBG and a rank_c rankIcon, and that InfoPopupPanel is open. After a fresh run, the main panel must appear without HotDealPopupPanel.